A timeline that contains more than one EzEvents track can fail when a goto-time event jumps the director while one of the other tracks is muted. The jump code updates the last-time bookkeeping on every other EzEvents track, and a muted track probably never gets a mixer, so this fails on a null reference. Jumps should keep working, and should simply skip muted or mixer-less tracks. Clips on the active track should still fire as they do today.

When the `Timeline_GotoTime` event fires, the track code loops over every output track of the timeline asset. For each `TimelineEzEventsTrack` that is not the linked track, it writes `director.time` into `track.MixerBehaviour.directorLastTime`. A muted track is probably never compiled into the playable graph, so its `MixerBehaviour` is never assigned. The loop then dereferences null and the jump breaks. Any timeline with a muted secondary EzEvents track is exposed to this.

The fix I want is to require `track.MixerBehaviour != null` in the same condition as the existing null and self checks. A track without a mixer has no last time that matters, so skipping it is correct. I could check `track.muted` instead. But the mixer can probably be missing for other reasons, and what actually fails is the missing mixer, so testing for that covers more cases.

To test this, I extend the existing goto test instead of writing a new one. The `Add` helper currently takes a `CommandsDispatching`, so I widen it to accept any `Component`. That lets me add a clip bound to `GameProgressManager`, spanning 0 to 4, that increments `TotalZoneTravels`. I expect that clip to land on a second output track, which I mute. I also turn on `ClipTimeSnap` for the third clip on the first track, the `Atto1_BusArrived` one, so snapping is exercised next to the jump. The test should show two things. The jump still lands between 2 and 2.3 without throwing, and the events on the first track still fire as before.